The random male and female character rolls pick eye and head entries with the integer Random.Range but wrap the result in Mathf.RoundToInt on the male path and Mathf.FloorToInt on the female path. The calls do nothing and differ for no reason, which suggests a possible off-by-one. Make the eye and head picks read clearly as a plain random valid index.

Today the male roll indexes maleEyeList and maleHeadList with Mathf.RoundToInt of UnityEngine.Random.Range(0, Count). The female roll does the same with Mathf.FloorToInt over femaleEyeList and femaleHeadList. Both arguments are ints, so the int overload is chosen. As the existing comment says, it excludes the upper bound. The result is already a valid index, and wrapping it in a rounding call only converts int to float and back. The harm is in reading: two different rounding calls make a reader wonder whether one path can reach Count, and they look like the float-overload pattern used just below for HairIndex, where rounding really matters. I'm dropping the wrappers so both paths use the int result directly. I'm keeping the int overload rather than moving to a float range and rounding, because that would bring in the very edge case that the hair logic has to fold back.

The HairIndex, BeardIndex and other slider-based lines stay as they are. They use float overloads and their own documented handling. One edge case stays the same: an empty list gives Range(0, 0), which returns 0 and then fails on indexing. That behaviour is unchanged, and the list-building helpers probably never return empty lists, though that still needs a look. Behaviour is otherwise identical, so a test should pin down that repeated male and female rolls always yield EyeIndex and HeadIndex values taken from the corresponding gendered lists.